The dream list form has accumulated small readability problems. The column-sort handler spells out a redundant generic type argument on every ToList call, and two of its branches have closing braces stuck at the left margin, which makes the if/else chain hard to follow. The search box checks for Enter by comparing against a bare character code. The hover handler for list items holds a stray empty statement. This is a cleanup: behaviour should stay exactly as it is, with sorting, Enter-to-search and hover unchanged, but the code should read plainly for whoever maintains it next.

The column-click handler sorts the current journal's dream list by replacing DCModel.In.AktuellesTagebuch.traeume with an ordered copy. There is one branch per column: title, favourite, date, type, form, sleep duration, rating, word count and dream level. Each branch ends in ToList<Traum>(). The source is already a sequence of Traum, so the compiler infers the same type without the argument. Dropping it leaves the resulting list type and the stable OrderBy semantics the comment describes unchanged. Afterwards Aktualisieren() refreshes the view, as before.

The sleep-time and rating branches close with a brace in column zero. That is only whitespace, but it makes the else-if chain look broken. I'll indent those braces to match their siblings. I'm not restructuring the chain into a switch or a key-selector lookup. The column indices come from chX.Index properties, not constants, so a switch would need pattern guards. Also, the point here is to tidy, not to redesign. The comparison for sleep time, aufwachZeitpunkt minus einschlafZeitpunkt, stays as it is.

In the search box's KeyPress handler, the code compares e.KeyChar to (char)13. I'd rather write (char)Keys.Return. Keys.Return has the value 13, so the cast yields the same carriage-return character and the condition is identical. It just says what it means, and the comment above it already talks about Enter and the return character. I considered Keys.Enter, which is the same value. Return matches the comment's wording. e.Handled = true still suppresses the default handling.

lvTraumliste_ItemMouseHover contains only a lone semicolon. I'll leave the method with an empty body rather than deleting it. The designer file probably wires it to the ListView's event, and removing the method would break that hookup. Whether it should do something on hover is a separate question.

Alongside this file, the same tidy-up touches neighbouring code: the dream model's point calculations and default night times, a designer comment typo, and temporaries in the edit form. Those are also meant to be behaviour-preserving. None of them requires anything in this file to change. The only coupling is that the sort here reads properties like Wortmenge and Traumlevel, whose definitions are untouched.

As for testing, there is nothing new to pin down in behaviour, which is the point. A check worth having is that clicking each column header still reorders traeume in ascending order by that key and that ties keep their prior relative order. That stability is the property the comment promises. A second check: pressing Enter in the search box triggers a refresh and doesn't insert a character, while other keys don't trigger the refresh. Hovering over a list item should remain a no-op. Building without warnings confirms the inferred generic type resolves as before.